The command host can only address a component by its type name, and it always picks the first live instance of that type. When a scene holds several objects with the same component, for example several buttons, there is no way to call or set a member on a specific one. I want commands such as "call", and others that take a member path, to accept an active game object's name followed by one of its component types, as in "HostButton.Button.Press", while plain type names keep working as they do today.

Right now Resolve splits the path on dots and looks for a type named parts[0] across all loaded assemblies. If none exists it throws TypeLoadException. If the type derives from Unity's Object, it takes the first result of FindObjectsOfType as the target. Otherwise the target is null and static members are used. After that it walks parts[1..^1] as members and leaves the last part to the caller. Because the first part must be a type, a particular instance among many identical components can never be picked, and in practice "FirstOrDefault" is arbitrary.

My plan is to keep type lookup first and fall back to a game object name only when no type matches. Existing commands then behave exactly as before. In the fallback I search every Transform whose name equals parts[0] and that is activeInHierarchy, gather their components, and take the first one whose type's Name equals parts[1]. That component becomes the target, its runtime type becomes the type, and I drop the first part so the existing member walk still starts at index 1. Searching Transforms covers every game object, since each has one. Matching on GetType().Name also lets a derived component be found by its exact class name. The error message has to cover both cases now, so it says there is no live component or game object with that name. The doc comment on Execute needs to describe the new form too.

There are edge cases. A game object whose name matches a type name is shadowed, because types win. Inactive objects are skipped on purpose. If the path has only one part, parts[1] is out of range, and I should probably keep that in mind. Tests should pin down that a named object resolves to its own component rather than a sibling's, that plain type paths are unchanged, and that an unknown name raises the combined error.